The query dialog with a checkbox (QueryWithCheckBoxWindow) is checked only for its tip text. Its confirm and cancel button captions could be wrong or empty and no test would notice. For example, the stone-refine prompt should read "Refine" and "Cancel", and the gold-shortage prompt "OK" and "Cancel". Players rely on these labels to know what each button does.

In the growth short test, after playing the recorded steps up to the cancel click, I assert only the tip text "Not enough improvement stones. Refine some gear into stones?". The dialog is reused for several prompts, and each caller probably sets its own button captions. A regression that leaves a stale caption from an earlier prompt, or an empty one, would pass unnoticed. So I want to check the labels while the dialog is still open, before the step that presses m_cancelBtn.

I look the labels up by path, QueryWithCheckBoxWindow(Clone)/m_confirmBtn/Label and m_cancelBtn/Label, the same way the tip label is found. I compare them with literal "Refine" and "Cancel", matching the literal tip string rather than going through Localization. The promotion test gets the same kind of check on its gold-shortage dialog, expecting "OK" and "Cancel". Both tests should pin the exact caption strings while the prompt is showing.